The value-prefix test only exercises the `%` expression prefix with a trivial `%{*x}*2`. Nothing checks that a `%` expression honours parentheses, accepts a unary minus right after an operator, and gives multiplication precedence over addition. I want that covered in the same test, with both its printed value and its stored type, so a regression in expression evaluation fails loudly.

The test runs a script that assigns a series of variables using each value prefix. It then checks two joined results: the values through `Vars` and the type codes through `Types`, both over the list "z,e,a,b,c,d,f,g,t,h,i,j". Besides the `<var>` giving `i` from `%{*x}+1`, the only `%` case is `d = %{*x}*2`, which gives 14 with type 280. I will add `k = %(1+2)*-3+2*3*3` right after `d`. It combines a parenthesised group, a negative operand directly after `*`, and a chain of multiplications that must bind tighter than `+`. Correct evaluation gives -9 + 18 = 9. Any precedence or sign slip produces a different number.

Because `k` goes between `d` and `f`, both name lists gain `k` in that position. The value string gains "|9" after "|14", and the types string gains another 280 after `d`'s 280. I expect the result to print as a plain "9", not a decimal form, and to carry the same numeric type as `d`. Pinning both guards against evaluation and typing drifting apart. The other assertions, including the `IsType` checks on `f` and `t`, stay as they are.